Looking up app tokens by subject and client ID without a status or type filter returns only one token, even when several match. For a subject with both a valid and a revoked token, both should come back. An unknown client should yield nothing.

Today the `AppTokenCommand` lookup builds a filter from subject and client ID, and adds `tokenStatus` and `tokenType` only when they are given. It then does a single `yield return await` of `FetchAsync<AppToken>()`. That call probably materialises one row, not a result set, so the enumerable produces exactly one item per call. When no row matches, it may even produce a null item instead of nothing. The existing `FindAsync` tests always narrow by status or type to a single row, so they never exposed this.

The fix is to fetch through the collection overload, `FetchAsync<AppToken, AppTokenCollection>`, and yield each token in a loop. The filter and parameter building stay as they are. It is probably worth checking other finders that use the same single-fetch pattern. The test should pin down that subject plus client returns both the valid and the revoked ids, and that an unknown client ID gives an empty sequence.